The operation enum only covers the original six operations, Write through FormatPICC. Work-order callers refer to operations by names like Encode, Erase, ReadBack and Issuance, and those names don't exist, so the callers can't compile or map their operations. Add the missing names without changing the values already stored or sent.

Right now the enum stops at FormatPICC = 5. Write sits somewhere below RollKeys = 2, and the first member isn't visible here, so I'll leave its value alone. The work-order code, and probably the new SQLite data manager pieces, use names this enum lacks. Existing values 0–5 are probably persisted or compared numerically, so renumbering or inserting members in the middle would silently change meaning. The fix is to make two kinds of additions. Encode and Erase become aliases (Encode = Write, Erase = DeleteApplication), because they mean the same operation and should compare equal. Every genuinely new operation is appended with an explicit number, starting at None = 6 and ending at ReadBack = 23.

Aliases have an edge case: Enum.ToString and GetName on a shared value can return either name. Any code that switches on both Encode and Write would fail to compile because the case labels duplicate. Those call sites still need a check. Tests should pin the numeric values of the original members, confirm that Encode == Write and Erase == DeleteApplication, and confirm the appended values stay fixed.